On the calendar group day view, once the view has been uninitialized (for example, because its model was replaced or cleared), assigning a model again has no effect. Borders are not recomputed, and the view no longer follows changes on the new model. Any later model assignment, including reassigning the same model, should bring the view fully back in sync with that model.

Today the Model setter may call Uninitialize before it stores the new value, and OnUninitialize detaches CalendarGroupDayViewPropertyChanged from the view's own PropertyChanged. The setter then raises the "CalendarGroupDayModel" signal, but that signal only does its work through this same handler. So after the first uninitialization, the handler is gone. Every later assignment raises the signal into nothing, and borders and the model subscription go stale. If the same model is assigned again, nothing is raised at all, so whatever Uninitialize tore down is never restored.

I'd rather keep the unsubscribe in OnUninitialize, since it is correct for a real teardown. Instead, the setter reattaches the handler for a non-null value before raising the signal. I remove it before adding it, so repeated assignments never stack duplicate handlers. For a null value I leave the handler detached, so the null signal goes unheard, which is fine, and I update both comments to say so. For a reassignment of the same non-null model, I raise the signal anyway so the handler resubscribes. Tests should cover these cases: assigning A then B updates borders from B and reacts to B's changes; the sequence A, null, A recovers; reassigning A leaves exactly one handler invocation per change.